The tag/user-group import and export code in the access manager view model is harder to read than it needs to be. Each file dialog's result goes into a throwaway `bool? result` local that is checked once. Because that name is taken, the reader's response to the SQL insert is called `result2`, which says nothing about what it holds. Other view models have the same kind of clutter. I want these spots cleaned up so the dialog check reads directly and the reader response has a descriptive name. Behaviour, status messages and glow states must stay exactly as they are.

Today the CSV import, the XML import and the CSV export each build an open or save dialog with a filter. Each one stores `ShowDialog(Application.Current.MainWindow)` in a `bool? result` local and then branches on `result == true`. Nothing else reads that local. Further down, both import paths send a `BEGIN TRANSACTION; … END TRANSACTION;` batch through `ReaderFunctions.AccessManagerTask`. The response is kept in a variable called `result2`, and the code then checks `ReaderErrorCode`, `Timeout` and `ResultFlag` on it to set the glow state and publish the status message.

The odd name has a clear cause. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so with `result` already taken by the dialog, the reader response had to be called something else, and `result2` was the quick choice. The real issue is that the dialog local exists at all. Once the `ShowDialog` call sits inside the `if`, the name conflict goes away and the response can get a proper name.

I could rename the response back to `result`, now that it is free. I prefer `appResult`. The value is a `ReaderFunctions.AppResultClass`, and `appResult` is the name the TorvozoEthernet view model already uses for the same type. A reader moving between view models then sees the same name for the same thing. A bare `result` would also be easy to confuse with the dialog outcome in a method that opens with a dialog. For the dialog check I keep `== true` and do not use `is true` or `GetValueOrDefault()`. It is the idiomatic way to test a nullable bool, and it matches the form I am adopting in the sibling export view model. There, `result is bool bresult && bresult` becomes the same inline `== true` check, so all of these dialog checks read alike.

The edge case to get right is a dialog that returns null rather than false. `bool? == true` is false for both null and false, exactly as the old local-based check was, so a cancelled or dismissed dialog still skips the whole block. The rename has to be complete inside each import branch. That includes the nested `Timeout` and `ResultFlag` checks, the error message that translates `ResultFlag` and appends the trimmed UTF-8 `ResultData` when it is not null, and the outer `ReaderErrorCode` failure message. If one `result2` were missed, the code would not compile, so the compiler catches any gap. The timeout calculation and the SQL string stay untouched.

The same tidy-up goes through the other view models in the change. In the export view model, the CSV and XML save dialogs lose their locals. MoBiLEGarrino drops a redundant `(Action)` cast on `Task.Run`. It also uses `Defaults.Color` and `Defaults.Time` instead of the repeated `0x00_00_00_FF` and `500` literals, and renames the `XmlWriter` to `xmlWriter`. TorvozoEthernet gets descriptive names for its `MemoryStream`, its parsed byte and its writer. I still need to check that the `Defaults` members hold those same values so the default device entry does not change.

None of this should change behaviour, so tests only need to confirm that. Cancelling each dialog should leave the glow states and data untouched. A successful insert should still set the OK glow and publish the "Successful" info message. A non-OK `ResultFlag` should still give the error message with the appended result data, and a reader error code should still give its translated message. For both the CSV and XML imports, these messages should keep their current "ImportTagUserGroupFromCSV" and "ImportTagUserGroupFromXML" prefixes.